The speech-routing method in WalletEngine is hard to read because of vague or misleading local names. The planned route is held in `route`, while a different `Route` object records the trail. The filtered steps are called `loop`. The figures that come back from the money hold are `s0` and `w0`. The field holding speech sources is just `_sources`, next to `_textSources`. I'd like these renamed so each name says what the value is, with no change in behaviour. The wallet engine is being tidied up along the same lines elsewhere.

Today the speech path takes a chain and a set of sources, defaulting to the `_sources` field. It asks `Router.Plan` for a plan and stores the result in `route`. It then creates `trail` as a `new Route()`, so the variable named `route` is not a `Route` at all, while the actual `Route` is called `trail`. The loaded steps come back from `OnlyLoadedAsync` as `loop`, which names how they are used rather than what they are. Inside the loop, `HoldMoneyOrRaiseAsync` returns a tuple that is unpacked into `okMoney, s0, w0`. Those values are immediately copied into `sitePerDay` and `walletPerDay`, and only the comment next to them explains what they mean.

This is a naming problem, not a logic problem, and I want to keep it that way. I'll rename `route` to `plan`, which also matches the name used in the other routing path in this class, where `plan.Steps` is already fed into `OnlyLoadedAsync`. `loop` becomes `steps`. The tuple parts become `raisedSitePerDay` and `raisedWalletPerDay`, so the reassignment reads as taking over the possibly raised limits. The field `_sources` becomes `_speechSources` so it reads clearly against `_textSources`.

Renaming the field reaches beyond this method. The helper that strips paid stops from a chain builds its paid set from both `_sources` and `_textSources`, so it has to switch to `_speechSources`. The declaration and wherever the field is assigned, probably the constructor, still need a look. The final failure message reads `route.Steps.Count` and must become `plan.Steps.Count`. The "turned off" loop over `Skipped` must follow the same rename. I'm leaving `trail`, `limitMark` and the `IsOn` and `IdOf` local functions as they are, since their names already fit.

No behaviour changes. The compiler will catch any use I miss, so the existing tests on speech routing should pass untouched. They are what I rely on to pin down that an empty plan still reports "no source for this language", that the first limit hit is still reported as "money per day", and that raised daily figures still carry over to later steps. If those cases lack coverage, adding them would guard against an accidental swap of the two per-day values during the rename.